The quote price export to Excel saves under the same name as the cost configuration export, "气箱脉冲袋除尘器成本配置.xls", so one overwrites the other. It should get its own quote price name. Also, when Excel is missing, users should see the "cannot run Excel" message, not a crash.

This routine creates Excel with CreateObject and calls Workbooks.Add, then checks Err.Number to show "不能运行Excel，请检查是否安装了Excel". No On Error handler is active at that point, so a failure raises an exception straight away and the check never runs. The sibling Word and Excel exports follow the same pattern and need the same fix. I turn on On Error Resume Next just before CreateObject and switch back with On Error GoTo 0 right after the Err check. That way any fault while filling the sheet or saving still surfaces and is not silently skipped. A Try/Catch would mean rewriting the check that every export shares, and VB.NET does not allow both handler styles in one method.

The save path in the non-display branch is the other bug. It reuses the cost configuration file name, which probably belongs to the cost export under 价格输出Excel. I rename it to "气箱脉冲袋除尘器报价价格表.xls". A test should run both exports and check that each file exists separately and holds its own title.